When an SDE layer is given dialect synonyms such as "OTHER=X;LAYERS=DBO.LAYERS" with LAYERS in the allowable list, the allowable synonym is not applied to the layer's SQL dialect. Allowable entries should replace the matching dialect parameter, and all other entries should be dropped, so configured synonyms actually take effect.

The tokenizer's result holds name=value entries. The filtering loop uses tokenizer.Result[i], which is the whole "LAYERS=DBO.LAYERS" string and not just the name. So allowable.IndexOf probably never finds it, and every entry goes down the removal branch. That branch also looks the index up again with IndexOfName on the full string, which probably gives -1 and then a Delete on an invalid index. The else branch has the same problem: it passes the whole entry as the name and asks get_Values for a key that does not exist. I will work from the loop index i instead. I check get_Names(i) against the allowable list, call Delete(i) directly because the loop runs backwards and already knows the position, and hand get_Names(i) and get_ValueFromIndex(i) to updateDialectList. This avoids a name lookup that would also pick the wrong entry when a name appears twice.

A test should call updateDialectListWithSynonyms with LAYERS and COLUMNS as allowable and "OTHER=X;LAYERS=DBO.LAYERS" as input. It should assert that the dialect list ends up holding only LAYERS=DBO.LAYERS. Building the layer needs its library, so the test creates it uninitialised and sets FSQLDialectList by reflection.